The electrical kit dialog has several small bugs. Removing kit entries can take out the wrong entry, or fewer entries than were picked, when the kit holds several copies of the same product. The default height field reads numbers with one culture and displays them in another, so on non-English settings "2,5" can turn into the wrong value. Text that is not a number can also get past saving. Products deleted from the library can come back in the available list. Editing a product does not refresh all of its kit entries. Each of these should behave as the user expects.

When the user removes items from the kit, the handler walks `lvwSelectedItems.SelectedItems` and looks up each one in `_lstSelectedItems` by part number, library number and author number. Kit entries are clones of the same product, so several entries can match, and `FirstOrDefault` always returns the first. If the user picks the second copy, the first one is removed. If they pick two copies, both lookups return the same object, so fewer entries may go than were picked. The list view is bound to the kit entries themselves, so the object in `SelectedItems` is the very instance in `_lstSelectedItems`. Matching with `ReferenceEquals` is therefore exact and keeps clones apart. I don't want a richer equality check, because two clones are equal on every field that matters and only their identity tells them apart.

The default height has two related problems. `txtAlturaPadrao_LostFocus` parses with `CultureInfo.InvariantCulture` and `NumberStyles.Any`, then writes the value back through `string.Format`, which uses the current culture. On a culture with a decimal comma, "2,5" is read invariantly with the comma as a group separator, which probably gives 25. The value the field formats itself would also not read back the same way. Parsing with `CultureInfo.CurrentCulture` makes the round trip consistent. Separately, the validation only checks `string.IsNullOrEmpty`. LostFocus normally rewrites bad text to zero, but the validation can probably run without focus ever leaving the box. So I'll also require `double.TryParse` to succeed there, using the same default current culture, and show the existing fill-height message when it fails.

When products are deleted from the library, the loop removes each one from `_lstAvailableItems` and calls `ServiceMEP.RemoveElectricalItem`. It never touches `_lstOriginalItems`. That list is probably the unfiltered source the available list is rebuilt from, so a deleted product can reappear after a filter or search reset. Removing it from `_lstOriginalItems` in the same loop keeps the two in step. I still need to check where else `_lstOriginalItems` is read, to confirm nothing relies on it holding deleted items.

In the edit path, `lstToUpdate` gathers the kit entries to replace. It takes part number from `objSelProduct` but library and author from `selectedProd`. The comment says the aim is every kit entry from the edited product, and the other two criteria already use `selectedProd`. If `objSelProduct` is the edited version and its part number changed, the filter finds nothing and the kit keeps stale entries. Using `selectedProd.PartNumber` makes all three criteria refer to one product. Here matching by value is correct, since every clone of that product should be replaced. That is the opposite of the removal case.

Tests should cover five things. Put two clones of one product in the kit, select only the second, remove it, and check that the first instance is still there. Selecting both should empty them both. Under a culture with a decimal comma, entering "2,5" and leaving the field should keep 2.5. Validation should reject "abc". After deleting a product and resetting the available list's filter, the product should stay gone. Editing a product whose part number changes should still replace every kit entry made from it, each in its original position.